A series has no way to get a trendline today. Users need to add one of a chosen smoothing kind to a series, either under its default name or under a name they choose. The line should use the chart's default weight so it matches the other chart lines.

Right now ChartSeries has no constructor that builds a trendline from a series cell. It holds a cell, a chart type, a name flag and a ShapeFormat, but nothing sets these up for a trendline. I'm adding an internal constructor that takes a Cell and a SmoothingKind. It chains to the base with cell.GetChart() and the cell, stores the cell, sets chartType to the kind, and marks useDefaultName. It sets ThicknessLevel to 2 and stackOrder to 2, then calls InitializeDefaults(cell). A second overload takes a name, chains to the first, stores the name and clears useDefaultName, so the defaults are set in only one place.

ChartDataSource gets a matching cell-only constructor through the same base call, so error bars attach the same way. InitializeDefaults and the callers still need a look. A test should pin down both overloads: the default-name flag and the custom name, the chart type, the level-2 thickness, and that the chart comes from the cell.